Incoming friend messages that arrive while the message list view is not yet built do not show up correctly later. The list is left unsorted, and the pending change is recorded against the recommend list. Messages should appear newest-first and refresh when the message view opens.

In FriendsController, when new message data arrives (bHaveListData), the code sorts m_ListMessage by iTime descending only if m_LoopScrollView[2].m_cachedTransform exists. It then refreshes that view. If the transform is null, meaning the message view is not built yet, it sets m_bReccomendChange. That flag looks like it belongs to the recommend list. A second spot further down has the same else branch setting m_bReccomendChange. So the deferred path marks the wrong list as dirty, and the message list is never sorted. This is probably a copy-paste slip from the recommend handling.

I'll move the sort ahead of the cached-transform check so the data is ordered however it gets shown later. I'll also set m_bMessageChange in both else branches. I need to confirm that m_bMessageChange exists and is consumed where the view initializes, the way the recommend flag is. A test should receive messages while the message view is closed, then open it and check that it shows all the messages, newest first, and that the recommend list is not marked changed.